The BulletDamage constructor takes single-letter parameters (g, b, d, p, h), so call sites and tooltips say nothing about what each argument means. Give the parameters descriptive names so callers can tell gun name, birth point, damage amount, hit point and head-hit apart.

Right now the BulletDamage constructor copies five opaque parameters, g, b, d, p and h, into gunName, birthPoint, damage, hitPoint and headShoot. The doc comment even has to explain that "h marks a head hit." Two of the parameters are Vector3 values in adjacent-ish positions, so it is easy to pass birth and hit points the wrong way round without noticing. I'll rename them to gun, birth, amount, point and head, and update the summary to refer to head. I'm using amount rather than damage so the parameter doesn't shadow the field and force a this. prefix.

Positional callers keep compiling, since the order and types stay the same and head still defaults to false. Any caller that uses named arguments like h: true would break, so I still need to search the project for those. Behaviour doesn't change. A simple test would construct an instance and check that each field holds the matching argument, including the headShoot default.